Inverted reset inputs for the alarm function misbehave. When the reset input is inverted and a short press is expected, the function reports a reset on almost every scan and not once per activation. Inverted Fx sources also don't count as active when their stored state says they are. On top of that, the function's description string always shows a channel address for the reset input, even when the reset comes from another function. Inverted inputs should trigger exactly once on their active edge, and the description should name the real source.

In the short-press branch, the code reads m_ActivateResetInput, runs the edge detection with m_AcceptNewResetInput, and only afterwards flips RetVal when m_ResetInputInverted is set. Because the inversion is applied to the result and not to the raw input, an inverted input reports true on every scan except the one edge scan. That is the opposite of a one-shot. The fix is to invert the raw reading into a local ResetPressed before the edge logic runs. Then the edge detector sees the logical "pressed" level, fires once when it turns true, and re-arms when it turns false. I am keeping the inversion inside this branch only, as before, because I don't want to change the other reset paths here.

The loop over m_BasicFxInputs has a similar double-flip. The stored State already has inversion applied, and the loop then compares it against Inverted again, so for an inverted source the two flips cancel and the raw level is what gets tested. I am going to test State directly and set RetVal when it is true. I still need to confirm that every place that stores State really applies the inversion. Otherwise this would drop inversion for some inputs.

In the description text, when m_ResetFxUsed is set, the reset input should appear as "Fx ID: " followed by m_ResetFxInId, not as a channel address. Tests should cover three things. An inverted reset input held inactive over several scans should produce a single reset on its active edge. A non-inverted input should behave as it does now. An inverted Fx input whose stored State is true should count as active.